The challenge request popup sends its "cancelChallenge" requests without stating any reply handling, which no longer fits how network requests are made elsewhere. Cancelling a challenge should still be fire-and-forget, with the popup behaving exactly as before.

In two places in UIChallengeRequest, cancelling builds a NetCancelChallenge.Param with m_targetuid and calls GameNet.Request with only the name and the param. One is in the error path, before the message box opens. The other is in the normal close path, before the panel deactivates. Other code around GameNet now always passes a callback, for example (error, data) lambdas in the chat and purchase code, or null for leaveChat. So the request entry point probably expects that argument explicitly now, and these two-argument calls are the odd ones out.

Nothing in the popup uses the server's reply to a cancel. So I pass null as the callback, as leaveChat does, rather than adding a handler that would have nothing to do. The order of the surrounding steps stays the same. A check should confirm both cancel paths still send the request for the target uid and that the popup still shows its message or closes.